A blank entry in the skip list (an empty string, or one that becomes empty once its trailing slash is cut) currently makes OptimizeSkipFilesFolders treat it as covering every path. That can wipe out every real entry. Blank entries should be ignored, and the real paths kept and optimized as usual.

OptimizeSkipFilesFolders runs every entry through AsPath().CutFirstTrailingSlash(), removes duplicates, sorts the results and then drops any path that lies under another kept path. An empty string is a prefix of every path. So if a blank entry reaches that step, it probably sorts first and gets kept. Every real folder or file is then treated as lying under it and thrown away. A value like "/" may also end up empty after the slash is cut, but I still need to check how CutFirstTrailingSlash handles it.

The simplest fix is to filter out zero-length strings right after normalization and before Distinct. Special-casing the empty string inside the prefix comparison would also work, but it would leave the nesting logic harder to follow. Filtering at this point also covers entries that only become empty through normalization. Whitespace-only entries still go through unchanged. I'm updating the summary so it says blank entries are left out and null input still gives an empty result.

Tests should check two things. A list that mixes empty strings with real paths should return only the optimized real paths. A list made up only of empty entries should return an empty collection.